Today an AudioFilePointer cannot be created without a Daisy2AudioElement writer entry. Some callers in the Daisy export need a pointer to a keyed clip in the shared audio model before any writer entry exists. They should be able to create and pass one without a placeholder element.

AudioFilePointer takes the shared Daisy2AudioModel, a string key and a Daisy2AudioElement, and exposes them as Model, Key and AudioWriterEntry. Because the entry is a required, non-nullable parameter, any caller that only knows the model and key must invent an element or restructure its flow. I plan to make the parameter nullable with a default of null and to make the AudioWriterEntry property nullable too. A separate constructor overload would also work. But the record's shape stays the same with an optional parameter, and nullability then states directly that "no entry yet" is a valid state.

The cost is that every reader of AudioWriterEntry now sees Daisy2AudioElement?. Other files will need null checks or changed code paths. The method that adds audio to the shared model and returns a new pointer probably has to handle a null entry too, and I still need to check whether it dereferences the entry. Tests should cover three things: a pointer built from only model and key keeps a null AudioWriterEntry, existing callers that pass an entry still get it back, and consumers do the right thing when the entry is null.